The Home component test sets up its own domain module and domain registry by hand. If the WPF host registers domain modules differently, or adds more of them, the test does not notice. The test setup should use the same domain registrations the WPF app uses at startup, so that it catches wiring problems the real app would hit.

Right now HomeTest's service setup registers HomeModule as the single IDomainModule and DomainRegistry as the IDomainRegistry directly, which needs the Lanletro.Domain.Home import. That copies the host's wiring by hand. Any module or registry change in the WPF host has to be repeated here, and if someone forgets, the test passes against a setup that production never uses. The WPF hosting layer provides AddWpfDomainModules in Lanletro.Menu.Wpf.Hosting, so I'll call that in place of the two manual registrations and swap the using. The domain Home import can probably go, as long as nothing else in the file refers to it.

One thing to check is whether AddWpfDomainModules pulls in more than HomeModule. If it registers other modules, the fakes set up next to it, such as OneItemMenus, MemoryFavorites and the notice theme options, may need to handle them. Those fakes are still registered before the extension call, and addHome(s) still runs after it, so its overrides keep winning. It is also worth confirming that the extension doesn't register its own IDomainMenuService or favorites repository, which would replace the test doubles. The test should still render Home from the registry as the WPF host builds it.